The MELI client code builds its RestSharp request parameters with object initializers (parameterless Parameter plus Name/Value/Type setters). That form no longer fits the RestSharp version we are moving to, so these call sites need updating while every request stays the same.

Every MELI call, including the classifieds promotion pack lookup here, builds a new Parameter() and then sets Name and Value, and every call but the search also sets Type. The RestSharp version we are moving to probably expects parameters to be built through the constructor that takes name, value and type together. I'll switch each site to that constructor and keep the same names, values and UrlSegment type, so the requests do not change. This lookup already puts category_id and access_token into the query string through string.Format. As its comment notes, UrlSegment parameters only apply with matching {name} placeholders, so I'll leave that alone and not mix a behaviour change into this update.

The search code never set Type for "q" or the filter keys. The constructor needs one, so I'll pass GetOrPost, which is probably the type those query parameters were relying on. That is worth checking against the old default. A test should pin down that the search URL still carries q and each non-empty filter key. It should also check that the authenticated calls still send access_token as before.